The store tests break once the menu scenes fade before switching. Clicking Store from the main menu, Back from the store, a failed buy-forever attempt, a failed rent attempt, or "get from chest" all assume the scene change has settled five frames later. With a fade in between, the new scene is not current yet when the tests check it. The store tests should wait long enough for a fade-delayed transition. They should still assert that each store flow lands on the right scene, the same as before.

Today each store test presses a button with a click step and then advances "frames 5" before checking Scene, or before checking money and ownership after a buy or rent attempt. Those five frames were enough when a scene push or pop happened almost at once. The scene hosts now include a SceneFade on the main menu, workshop and store scenes. The main menu test's comment says a double tap pushes the workshop only once because the scene fades first. So a transition is no longer immediate, and five frames can fall inside the fade. If that happens, Scene still reads the old value and the assertions for "STORE_SCENE", "MAIN_MENU_SCENE" or "MARKET_SCENE" fail.

I'm raising those waits to "frames 10" rather than changing the controllers to skip the fade under test. The fade is real behaviour the tests should go through, and the customize tests get the same bump, so the two stay consistent. The main menu test already waits 30 frames. I'm using 10 here to keep the store suite fast. I'm assuming 10 covers the fade length, and I still need to check the SceneFade duration. The insufficient-funds cases (69999 dollars, 24 gold) only assert that money and ownership did not change. The longer wait doesn't weaken them: it gives any stray purchase more time to show up, and that makes the checks stricter.

Nothing in the assertions themselves changes. The test should still pin down that each store button leads to its scene, that a failed buy or rent leaves the balance unchanged and the ship unacquired, and that the chest route opens the Chests market tab without acquiring Musashi or Yukikaze.